When a DTO's IEnumerable<string> property arrives as JSON null, for example {"Tags":null}, it deserializes to null rather than an empty sequence. Callers then have to null-check before enumerating. A null property should still serialize as "Tags":null, but reading it back should give an empty collection.

StringEnumerableConverter leaves HandleNull at its default, so System.Text.Json never calls it for null. On write, the serializer emits null itself. On read, it assigns null straight to the property. So the converter never gets a chance to turn a JSON null into something callers can enumerate. Overriding HandleNull to return true routes nulls through the converter in both directions.

That makes Write reachable with a null value, and its foreach would then throw. Write needs an explicit null check that calls WriteNullValue, so the output stays "Tags":null. On the read side, the converter has to map a Null token to an empty sequence. I still need to confirm that Read does this rather than returning null or throwing.

The Dto test should pin both directions. A default Dto should serialize with "Tags":null, and deserializing {"Tags":null} should give empty Tags. The existing ["a",null] round-trip must keep working.